The timeout test for RunCommand checks that background work was stopped only by looking for a marker file after a fixed 200 ms wait. That can pass even when the background process survives, or be flaky. The test should directly confirm the background child is dead.

Today Stops_the_command_group_at_the_timeout runs a subshell that would sleep 30 and then touch a "late" file, waits 200 ms after the timeout, and asserts the file is absent. That only proves nothing reached the touch within a fraction of a second. A surviving sleep would not touch anything for about 30 seconds, so the assertion says nothing about whether the process group was actually killed.

Instead I'll have the command record the background sleep's PID via $! into bg.pid in the working directory. Then I'll check /proc/<pid>/stat. The process counts as alive while that file reads and its state field is not "Z", because a zombie is already dead. An IOException means the process is gone. Since killing and reaping may lag a little, I poll up to 50 times at 100 ms before asserting, with a clear failure message. This is Linux-only because of /proc. The PID could in principle be reused, but within a few seconds that is unlikely. The output and duration assertions stay as they are.